The elapsed-time calculation in TimeTest uses vague local names, `tempPlay` and `num`, that hide what the values mean. Rename them so the code reads as an elapsed span and a count of seconds, keeping behaviour exactly the same.

Right now the method subtracts `prev` from `current` into `tempPlay`, then builds `num` from the span's Seconds plus Minutes times 60. Hours and days are dropped, as the existing comment notes, and in the example this gives 180. If `num` is non-negative, `min` becomes the count of whole `time` periods, and `num` keeps the remainder. A `num < 0` branch follows, and it is empty. The names say nothing: `tempPlay` is the elapsed TimeSpan, and `num` is a seconds count that becomes the leftover seconds. I rename them `elapsed` and `seconds` and update the inline comment that mentions `num`.

This is a rename only. The arithmetic, the conditions, and the dropping of hours stay as they are, so the example values should not change. Any later uses of `num` further down the method still need checking so the rename covers them all.